The Presentation.Light extensions file imports namespaces it doesn't use: Patterns.Light.Result, Presentation.Light.AsyncMachines and Composite.Events. Those imports tie the file to assemblies the presentation layer no longer wants to depend on. The file should compile with only the namespaces it really uses.

The extensions file in velneNex.Umbrella.Presentation.Light.Extensions opens with a block of using directives. Three of them look like leftovers: velneNex.Umbrella.Patterns.Light.Result, velneNex.Umbrella.Presentation.Light.AsyncMachines and velneNex.Umbrella.Composite.Events. Several other files in this cleanup drop similar references to Patterns.Light.Result, Core and Presentation.Base. New, smaller types are also coming in, such as IViewModelExtension, IExtensionPoint and the Composite.Views and Regions interfaces. So the aim is probably to stop leaning on the older namespaces. In this file I only drop the three usings and leave everything else in place.

Before deleting them, I still need to check that nothing in the file's body uses a type from those namespaces. That includes extension methods, which only resolve through a using and would break quietly. Removing a using changes no behaviour, so the test is just that the project still builds with those assemblies no longer referenced.